Two decryption paths in the Ciphers class decode decrypted bytes to text with the same long inline rule. One path decrypts a plain string and the other decrypts stored XML. The rule is to read UTF-8 when a byte order mark is present, else one byte per character. Having the rule twice makes it easy for the two paths to drift apart. Keep one shared definition of how decrypted bytes become text, with unchanged behavior.

The method that decrypts a string through Ciphers.DpapiDecryptStringToBytes and the XML loader that calls Ciphers.DpapiDecryptBytes both hold the same expression. It checks whether the first three bytes equal Encoding.UTF8.GetPreamble(). If they do, it decodes the rest as UTF-8 from offset 3. If not, it falls back to Ciphers.BytesToString. The reason for the rule is probably that DpapiEncryptStringToBytes writes UTF-8 with a BOM only when the text has characters above 255, and uses single bytes otherwise. That contract is the encoder's, so I want it in one place next to the other helpers, with a comment that states the link.

I'll pull the expression into a private static DecryptedBytesToString(byte[]) and have both call sites use it. The null checks before each call stay where they are, so the helper never gets null. Behavior has to match exactly. Input shorter than three bytes makes Take(3) return fewer elements, SequenceEqual fails, and the input goes to BytesToString as it does now. The later sxml null check in the XML path also stays. A test should round-trip an ASCII string, a Latin-1 string, and a string with characters beyond 255 through both the string and XML paths. It should also cover an empty input and a one-byte input.